The example command-line tool has no way to unlink an ESL by its MAC address. It can only delete a link given a MAC or id. Users should be able to run an `UnlinkEsl mac` command from the tool and see it listed in the usage text, so that the service's unlink operation is exercised.

The tool dispatches on a lowercased command name in a switch. Most cases forward the positional arguments through `Arg(n)` to a method on `service`. Link handling currently has getlink, addlink and deletelink, and the `Usage` string documents those same three. The service wrapper probably already exposes an `UnlinkEsl` operation, or needs one added elsewhere, and that still needs a look. Without a matching case, typing the command probably falls through to whatever the default branch does. I'm keeping it as a separate command and not folding it into deletelink, because the two are distinct service calls and deletelink accepts a MAC or id while unlink takes a MAC.

The change is one new switch case, "unlinkesl", calling `service.UnlinkEsl(Arg(1))`, plus a usage line mentioning `UnlinkEsl mac`. A missing MAC argument is handled however `Arg` already handles missing values. A test should check that "UnlinkEsl <mac>" in any letter case reaches the service method with that MAC, and that the usage text lists the command.